The game has no persistent top bar showing the player's currency. We want a top HUD with currency counters that appears from launch and stays visible across every scene. That way players can always see their balances, whichever view the flow opens first.

Right now AppLauncher sets IsNewGame from SaveManager's initial-launch flag. It loads the loading-screen and overlay prefabs from Resources and hands them to FlowManager. Then it launches the flow into the new-game view or the "MAP" view. Nothing creates a HUD for currency, so any counters would have to be rebuilt per scene. I want one top bar created once, before the flow starts, so it exists no matter which view opens first.

The simplest route is to load a TopHUD prefab from Resources by a path constant, matching the existing two prefab constants, and instantiate it in the launcher before calling Launch. The alternative is handing it to FlowManager the way the overlay is handed over, but that would tie its lifetime to flow transitions. Surviving scene loads probably relies on the prefab itself, for example a DontDestroyOnLoad or singleton component on it. I still need to check that.

A missing prefab would throw at startup, just as the loading-screen load would. Tests should confirm exactly one HUD exists after launch and that it persists across a view change, on both new and saved games.